On Mono/Linux, a missing thumbnail is not generated from its original image, so a resized photo never appears. Separately, the file URLs built from paths such as "~/Upload/a.jpg" or "../Upload/a.jpg" come out with a doubled slash after the host. I want clean, single-slash URLs, and I want thumbnails created on demand on Mono just as they are on Windows.

GetFileURI glues GetRootURI(), which ends in "/", onto the cleaned path. Stripping "~" or ".." leaves a leading "/", so the result is "https://host//Upload/a.jpg". The final Replace("//", "/") runs only on the path part, so it never touches the join. The simplest fix is to trim the trailing "/" from the root at the join. Callers that pass "~/…" or "../…" then get exactly one separator. A path with no leading slash would lose its separator, though, so the callers of GetFileURI still need a look. The expected URLs for both the "~/" and the "../" forms belong in a test.

The thumbnail routine builds VirtualPath and ThumbFilePath with "\\". On Mono, File.Exists can get past that with MONO_IOMAP, but System.Drawing hands the path to native code, and there the backslash is not translated. Loading or saving the image then fails even though the existence check passed. Using "/" works on both Windows and Mono, so I switch both joins and leave a comment explaining why. Path.Combine would also work, but "/" keeps the change small. A test should put an original in Upload/ClientProfile/Original. It should then confirm that CheckFileExist is false for the 100x100 size at first and true once GetFilePath has created the thumbnail.